In GameData, the temporary list that holds candidate answers while the game's answer array is being filled has the unclear name gameMeoores. Its purpose is hard to see from the name. Rename it so the tutorial path and the random pick-and-remove path read plainly. Behaviour must not change.

The method copies every entry of answerStrArr into a local List<string> called gameMeoores. It then fills gameAnswerStrArr, which has arrLength slots. In the tutorial branch it takes the list's first element each time and removes it, so answers come in order. In the other branch it picks an index with Random.Range over the list's Count and removes that entry, so no word is chosen twice. The logic is fine. The only problem is the name: gameMeoores tells a reader nothing, and that makes the comments about ordering and non-repetition harder to connect to the code.

I'm renaming it to answerList, because it is simply a mutable working copy of the answers. I'm not restructuring anything, such as shuffling in place. The local is used only inside this method, so every use is in these loops and nothing else in the project needs touching. Existing behaviour tests, if any, should pass unchanged: tutorial order matches answerStrArr, and random picks stay distinct.